The repeated-capability classes in the TaldaRia driver refer to the IVI interfaces inconsistently. Some go through per-file namespace aliases such as IviDefinitions or IVINet, and others use full names. Every class should use the fully qualified Ivi.Driver and IVINET.Internal names, so the code reads uniformly and is easier to search and maintain.

Right now TaldaRiaProtocolsUSB31Generation1DSPDFE declares a file-level alias, IviDefinitions = Ivi.Driver. It names its third interface as IviDefinitions.IIviRepeatedCapabilityIdentification, yet it spells IVINET.Internal.IRepCapValue out in full in the same declaration. The USB PD and Custom Manchester/NRZ files use that same alias. The PCIe CDR and DSP DFE files alias IVINET.Internal as IVINet instead. IVINet and IVINET differ only in case, which makes them easy to confuse. I could standardise on one alias, but the full names are short enough, and they already appear alongside the aliases, so I will drop the aliases completely.

In this file the alias is used only in the class declaration. Removing the using directive and writing Ivi.Driver.IIviRepeatedCapabilityIdentification should therefore be enough. I still need to check that nothing further down the file refers to IviDefinitions. In the other files I have to replace every IVINet. prefix on properties, constructors and Create methods. The change has no effect on behaviour, so the real check is that the solution still compiles and no alias references are left anywhere.